Tapping an inclinometer in the survey list can open the wrong file. When one name is contained in another, for example "Bad-I1" inside "Bad-I10", the tap may pick up the other inclinometer's data. It should be validated and surveyed with the wrong data. Each entry must open only its own .dux file.

Right now OnButtonClicked lists the inclinometer data folder with Directory.GetFiles and keeps every path that contains duxFilename. It then takes the first match. Contains is a substring test on the whole path, so tapping "Bad-I1" also matches "Bad-I10.dux". Which one comes first depends on the order GetFiles returns, so the valid file can end up blocked with the wrong file's messages. A name that appears in the folder path would match every file.

I'll compare Path.GetFileName(x) for equality with duxFilename plus ".dux", which is an exact match on the file name alone. I keep First, so a missing file still throws InvalidOperationException, and I update the comment to say so. A test should have "Bad-I1" valid and "Bad-I10" invalid: tapping "Bad-I10" shows its own messages in one alert, and tapping "Bad-I1" passes validation and goes on.